The string marshalling helpers StringToLPCTWSTR and FreeLPCTWSTR are cluttered with pointless temporaries, such as a boolean compared against true and IntPtr locals used once. They should read plainly and idiomatically without any change in behaviour, so the interop layer is easier to review and maintain.

StringToLPCTWSTR stores true in a local, compares string.IsNullOrEmpty against it, and swaps in "-" when the input is null or empty. It then keeps the IntPtr from Marshal.StringToHGlobalUni in a local just to call ToPointer and cast to char*. FreeLPCTWSTR wraps the pointer in a named IntPtr before passing it to Marshal.FreeHGlobal. None of these temporaries does any work; they only make the code noisier. I am testing IsNullOrEmpty directly and chaining the marshal calls inline. The "-" fallback and the allocate/free pairing stay as they are, so a null or empty input still yields a UTF-16 "-".

The ANSI pair, StringToLPCTSTR and FreeLPCTSTR, has the same shape and should get the same cleanup. I will take that chance to drop redundant void* casts on memmove calls and to tidy the CLI wrappers. A test should check that null, empty and ordinary strings round-trip through allocate and free, with "-" returned for null or empty input.